Three truck behaviours need to hold up, and the truck tests should prove them. The suspension adjustment screen must not break when it opens before the truck exists; it should quietly use one of its attempts and pick the truck up once it appears. Holding the engine brake (retarder) active on a truck with no engine-brake sound must still raise the aerodynamic drag, so the brake keeps working. In manual mode, an upshift by two from one below the last gear must stop at the last gear. Holding the downshift key must step down only once, and automatic mode must pick the top gear at speed.

Today `AjustaSuspensao`, while `tentativas` is above zero, calls `FindObjectOfType<MobileCarController>()` and then `GetComponent<CarDynamics>()` on the result in a single expression. When no controller exists yet, that lookup returns null and the call throws. The existing suspension test, J8, never hits this path because it builds the whole truck before it creates the screen. I am splitting the lookup. The frame now only reaches `CarDynamics` when a controller is found. A frame without a truck still uses up one attempt, and the later frames keep trying.

I considered not spending an attempt when nothing is found, but the counter exists to bound the retries, so letting an empty frame count is consistent with that. To pin this down, I reorder J8 so the screen and its fields come first. The test runs one frame and asserts that `tentativas` is 9. That relies on the counter starting one higher, probably at 10, which I should confirm. It then creates the truck, runs two more frames, and checks that the stored 0.3 front travel and the 0.25 defaults still load. Those checks are unchanged.

For the engine brake, a new test J9 covers the case where the truck carries `Axles`, `Rigidbody` and `AerodynamicResistance` but no engine-brake sound. A `Controles` object is present. With `retarderAtivo` true and `retarderPot` at 0.2, one frame should leave `ar.Cx` at 50, to three decimals. The brake script probably depends on its audio somewhere before it sets the drag, and an absent sound stops the drag from changing. I still need to look at that script and make the sound optional there, so the drag update never depends on it.

The gearbox part only exists here as test expectations, and the shifting logic itself still needs a look. In manual mode, pressing F from gear 6 and waiting 30 frames should land on 7, which the test treats as the last gear, so an upshift by two has to clamp. Holding V for 30 frames should go from 7 to 6 exactly once, which pins that a held key does not repeat. Switching `fisica.automatic` on with a velocity of 30 along z should select 7 after one frame. The older single-frame V check that expected gear 5 goes away, because the new sequence replaces it.

Edge cases to keep in mind: the clamp must apply at the top gear only and not block a single upshift below it. The automatic check reads gear 7 after just one frame, which fixes how quickly automatic mode moves once it is switched on. The existing follow-up in that test, which zeroes the velocity, keeps running after these new steps.